Validating a pessoa jurídica for insertion doesn't work properly. Its rules exist only after someone calls ValidarInserir, and each call registers them again. The duplicate check is also inverted: it fails for new records and lets existing ones through. Inserting should validate the given CNPJ and reject real duplicates, using the named "INSERIR" rule set that the business contracts use.

Right now the PessoaJuridicaValidator constructor registers nothing. The rules live in the public ValidarInserir method, and its own comment admits that every call adds them to the validator again. So whether they run at all depends on the caller, and repeated calls stack up duplicate errors. The last rule is Valid(x => x.IsExistente()), which passes only when the record already exists. That is the opposite of what DomainMessages.RegistroDuplicado says.

I'll register ValidarInserir under RuleSet("INSERIR", ...) in the constructor, so the rules are built exactly once. Callers then select them by name, the way SalvarUsuario now calls ValidateThrow(e, "INSERIR") and the new business contracts describe. RuleSet needs the FluentValidation using. I'll change the predicate to !x.IsDuplicado(). The entity probably needs that method, so it still needs a look. The CNPJ format rule keeps its When(x => x.Cnpj.IsNotEmpty()) guard, so an empty CNPJ still skips it. Tests should check four things: a new valid company passes "INSERIR", a duplicate fails with RegistroDuplicado, a malformed non-empty CNPJ fails, and validating twice gives the same error count.